When a boss is killed by a hit that starts its damage-lock recovery, the recovery timer still re-activates its damage area once it expires. The dying boss can then hurt the player during its death sequence. A boss that is dying should stay harmless until it is gone.

In BossHealthShade there are two places where a coroutine waits out the damage lock. One is the touch path. The other is the path that teleports, waits two seconds, clears Damagelock and sends "Activate" to Damagearea. Both paths re-enable the damage area unconditionally. If the hit that started the wait was the killing blow, Deathlock is already set, but the coroutine keeps running. It wakes up later and switches the hurt zone back on for a boss that is playing its death. The Angler and TastyPhantom have the same pattern, and the Octoopolus death handler leaves Damagearea enabled, so the fix probably spans several boss scripts.

I'm guarding each "Activate" with a check of !Deathlock instead of trying to stop the coroutine on death. The guard is local and still lets Damagelock reset normally. Clearing Damagelock on a dying boss does no harm. Tests should check that the damage area collider stays disabled once the post-hit wait has run out on a killed boss.